The data-access entity classes, v_ExportUsers and its sibling entity classes, still target the Entity Framework types under System.Data.Objects. The project is moving to the Entity Framework 6 runtime, where those types live under a different namespace. As things stand, these classes will not build against that runtime, and EF6 would not accept them as part of the model. The entities need to work under EF6 while keeping exactly their current shape: the same entity keys, nullability rules, change notifications and serialization attributes. Code that queries or updates users, stock movements or invoices should not have to change.

Today v_ExportUsers derives from System.Data.Objects.DataClasses.EntityObject. It carries an EdmEntityTypeAttribute that maps it to "v_ExportUsers" in the "SaModel" namespace. Each of its properties is tagged with EdmScalarPropertyAttribute. UN, Ime, UserName, ImeOtdel and ImeOfis are key properties and are not nullable. Komentar is the only non-key, nullable column. The setters call ReportPropertyChanging and ReportPropertyChanged, and they pass the value through StructuralObject.SetValidValue. The string keys use false for the nullability flag, so a null is rejected, and Komentar uses true. All of these types come from the old System.Data.Objects namespace.

The problem is simply where those types live. EF6 ships EntityObject, StructuralObject and the Edm attributes under System.Data.Entity.Core.Objects.DataClasses, in its own assembly. The EF6 metadata loader looks for its own attribute types. Classes decorated with the old attributes would not be picked up as entities, and once the old framework reference goes away they will not compile at all. The other entity classes have the same dependency, for example DvijenieStokiSklad, Fakturi_i_plashtane and v_PrihodRazhodStoki. One model cannot mix the two, so every entity class has to move together.

I could regenerate the model with a DbContext/POCO generator instead. That would turn these classes into plain objects and drop EntityObject entirely. Callers that rely on ObjectContext-style change tracking, or on the EntityObject base, would then need rework, which makes it a much larger change than the runtime move needs. A using alias at the top of each file would also work. However, the code already spells every type out fully qualified, mostly with global::, so I will keep that style and just replace the namespace prefix in place. That applies to the class-level attribute and base class, and to every property attribute and SetValidValue call. I will leave small inconsistencies as they are, such as the first attribute on v_ExportUsers lacking the global:: prefix. Komentar's setter also differs from the others: it reports a change on every assignment without an equality check. I am not altering behaviour here.

Overload resolution needs a check. EF6's StructuralObject still offers SetValidValue for int, and for string with a bool isNullable argument. UN and the string properties should therefore bind to the same semantics as before. The nullability flags stay exactly as they are, with false for the key strings and true for Komentar.

Beyond the entity files, other pieces probably need the same treatment and still need a look. These include the ObjectContext class and its ObjectSet/ObjectQuery usages, any assembly-level EdmSchemaAttribute or relationship attributes, and code that catches exceptions or uses EntityKey from the old namespace. The project references also need to move from System.Data.Entity to the EF6 package. The connection string metadata should probably still resolve, but that is worth confirming.

A test should build the project against EF6 only. It should then load v_ExportUsers rows through the context and confirm that the composite key is the five named properties. It should also check that two rows differing only in Komentar map to one tracked object, that assigning null to Ime or UserName throws, and that Komentar accepts null. A similar smoke query for the stock and invoice entities would confirm that the whole model loads under the new runtime.